Double-clicking a YouTube search result does nothing useful today. It only queues a new, empty watch entry with a blank title, and it ignores both the result that was clicked and the user's settings. Double-click should act on the selected result according to the user's preference. It should open the video's original page in the browser, start the download, or play it in the site's own player as a preview. This matters because double-click is the quickest way to act on a result, and users expect the setting they chose to be honoured.

Right now `YoutubeDoubleClickCommand` derives from `BaseYoutubeWatchControlCommand`. Its `Execute` ignores `parameter` and calls `this.Model.AddProcessingWatchCommand` with a fresh `YoutubeWatchViewModel` whose `Title` is an empty string. That leaves a placeholder entry in the list and never reads any setting. The command looks like a leftover from the older watch-control model. The preview and download commands are moving off that model as well, so the double-click command has to follow them.

I switch the base class to `BaseYoutubeCommand`, like the preview and download commands. That base now exposes `youtubeModule`, and it presumably also provides the selection helpers `SelectedWatchViewModels` and `FindYoutubeWatch` along with the `viewModel` the commands hang off. I get the settings through `Connector.Kernel.Get<BusinessLogic>().SettingsModule.Settings`, which means importing Ninject and the BLL namespace and dropping the task, service and GUI imports that are no longer used. The checks run in a fixed order. If `DoubleClickSearchResultOpenOriginalWebPage` is set, I call `youtubeModule.Browse` on each selected watch. Otherwise, if `DoubleClickSearchDownloadVideo` is set, I forward the same parameter to `YoutubeDownloadCommand`. Otherwise I forward it to `YoutubePreviewCommand`. Delegating the last two keeps their selection and folder logic in one place rather than copying it here. Browsing has no command of its own, so that branch loops itself.

On edge cases: if both flags are set, opening the page wins. If neither is set, preview is the fallback. An empty selection should make every branch do nothing. Tests should cover each branch, check that the open-page flag takes precedence over download, confirm the parameter reaches the delegated command unchanged, and verify that a double-click no longer adds a blank watch.